The method that applies the selected filter to the parent grid uses cryptic abbreviated local names, "gndvm" and "vgvm", for the grid node and its virtualized grid. Anyone reading or reviewing this filtering logic has to decode them. Give these locals descriptive names so the code reads clearly, without changing how filtering behaves.

The method casts ParentNode to GridNodeViewModel and returns early if the cast fails or the node has no VirtualizedGridViewModel. It then assigns the selected filter's spec to SecondaryFilter and calls Refresh. All of that works. The trouble is only the names: gndvm and vgvm are abbreviations of the type names that readers have to expand in their heads, while the surrounding comments already speak of the grid and the secondary filter. I am renaming them to gridNode and virtualizedGrid, which match those types and read naturally next to the comments.

This is purely a rename of two locals inside one method. No signatures, members or other files are involved. I am leaving the surrounding statements as they are, including the step that creates a SimpleFilterSpec when SecondaryFilter is null and is then overwritten straight away. Changing that would alter behaviour, so it belongs in its own change. No new test is needed. Existing coverage of applying a filter, if any, should pass unchanged.